Saving in the question editor loses or corrupts answers. A list answer whose stored value matches none of the listed options shows as "Unanswered", and saving then erases it. For the vendor question, text left in the custom-vendor box overrides a vendor picked from the list. Choosing the custom entry with an empty box saves the entry's own label as the vendor. An answer type the editor does not support also throws off saving for every question after it. Stored values should survive a round trip, and the saved vendor should be the one the user actually chose.

Today populateListItemAnswer and its sibling select item 0, "Unanswered", whenever curAns matches none of the items. The vendor case relies on that. If the stored text is non-empty and index 0 ended up selected, it treats the text as a custom vendor, puts it in txtVendor and selects the last item, which is the custom entry. Every other list answer has no such path, so an unmatched stored value just looks unanswered. saveCurrentAnswer then writes "" for index 0 and quietly drops the value.

My fix is in the populate helpers. When curAns is non-empty and nothing matched, I add curAns as a new last item and select it. The value stays visible, and saving the selected item's text writes it back unchanged. This changes what the vendor case sees: an unmatched vendor no longer leaves index 0 selected. It ends up at an index beyond the enumerated ones, which I detect by comparing SelectedIndex against the Count of the answer list for that type. In that case I move the text to txtVendor, remove the extra item so only the real custom entry remains last, and select that entry. The ordering between the added item and the custom entry needs a check when I run it.

Saving the vendor also needs to be rethought. Right now any non-empty txtVendor overrides the list, even when the user has picked an enumerated vendor. Picking the custom entry with an empty box stores the entry's label as the vendor. The rule I want is simple. An enumerated selection is stored as chosen. Unanswered and the custom entry (the last item) both yield "", and only then does a filled txtVendor supply the value.

The save loop walks pnlControls by controlIndex, stepping past each answer control so the next pass lands on the next label. An answer type with no case in the switch has only a label on the panel, so the step skips the following label and misaligns everything after it. A default case that decrements controlIndex cancels the step. I prefer that to restructuring the loop, because every handled case already assumes this stepping.

The doc comment on populateListItemAnswer should describe the new behavior. Edge cases to consider: an empty curAns still leaves Unanswered selected, and a stored value that equals one of the options still matches as before, picking the last duplicate.

Tests should cover the following:
- An unmatched stored value in an ordinary list survives load and save.
- A custom vendor round-trips through txtVendor.
- An enumerated vendor wins over leftover box text.
- The custom entry with an empty box saves "".
- A question of an unsupported type placed before others leaves the later answers saved correctly.